There is no test showing how the page's Ajax endpoint handles bad calls. A non-numeric ParentId passed to FillCatses, or a method name that does not exist, should come back as an error to the caller rather than fail silently. A valid call should still return the expected category data. A regression test should lock this behaviour in.

The test class already signs in through Site.SignIn and drives the page through b.Ajax(Page, ...), for example in AddRenameAndDeleteCategoriesAndCastes. What it lacks is coverage of the failure paths. I don't want to guess how the server-side dispatcher treats a bad argument or an unknown method name. The test helper probably turns an error response into an InvalidOperationException, so asserting on that exception type describes "the server answered with an error" without tying the test to a particular message text. That helper behaviour still needs a look.

I'll pin down three cases in one test. The first is FillCatses with ParentId "two", which can't be parsed as a number. The second is a call to NoSuchMethod, which isn't a method on the page. The third is a well-formed FillCatses call with ParentId "2", whose string result contains "BC-A". That last check makes sure the error handling hasn't broken normal dispatch. Only the test file changes.